This custom-drawn panel is meant to have a solid dark gray background with a white border, but the background shows through as if nothing were painted. Each repaint also creates drawing objects that are never released, so GDI resources slowly pile up. The panel should paint correctly and stop leaking.

OnPaint fills the client area with a SolidBrush built from Color.FromArgb(0x303030). The single-int overload reads that value as ARGB, so the alpha byte is zero. The fill is fully transparent and the dark gray never appears. The fix is to force full alpha with Color.FromArgb(255, Color.FromArgb(0x303030)). That matches the pattern the sibling button and weapon controls already use, so this panel ends up the same shade as the button. I could write the hex with an explicit 0xFF alpha instead, but keeping one idiom across the controls is easier to read. OnPaintBackground is overridden too, probably to avoid flicker, which makes the transparent fill even more likely to leave stale pixels behind.

Both the brush and the white pen are allocated on every paint and never disposed. I will wrap the brush in a using block and draw the border with the stock Pens.White, which must not be disposed. A check should confirm the panel renders opaque 0x303030 with a white one-pixel border, and that repeated invalidation keeps the process GDI object count flat.